Each voyage port has a single port time, but the port grid needs to record when a ship arrives and when it leaves as separate times. Voyage dates used for filtering and statistics (commenced and completed) should draw on both times, so that the operation list and its date-range filters reflect real port stays.

The operation list tests build voyages with a helper that adds one VoyagePortItem per date and sets PortTime on it. The statistics code likewise feeds each port's PortTime into its date list. The port item is moving to separate Arrival and Departure cells. The statistics code then gathers both values into its List<DateTime?>, so PortTime probably goes away and the test helper has to change with it. I set only Arrival in the helper, because it matches the grid's arrival cell, and leave Departure unset. I could set both to the same time, but leaving Departure empty means the tests also cover a port with no departure yet. It is a nullable date, and the date logic should skip it rather than fail. I still need to check that the commenced/completed computation ignores nulls.

The filter test's expected dates stay the same. Voyage 1 commences 10 Jan and completes 1 Feb 2024. Voyage 2 runs 5 Mar to 20 Mar 2024. Both remain at Searched, since no code writes a step. I reword the comment to talk about arrivals. The test should confirm that the step and date-range filters still pick the same voyages when only arrival times are filled in.